On several report forms, the 商品コード range check compares the from/to codes as numbers, while the search compares them as text. As a result a range like "9" to "10" passes the check but returns nothing, and non-numeric codes either crash or skip the check. The check should order codes as text, the same way the query does, and this should be covered by tests.

Today the input checks on the report forms disagree on how to compare the from/to 商品コード range. Some call long.Parse on both ends, which throws FormatException on text like "A". Another uses TryParse and silently skips the check for non-numeric codes. Meanwhile the SQL quotes the bounds and compares syohin_cd as text, so '9' >= '10' holds. In that case the numeric check lets through a range that the query treats as empty. I'm switching every form to string.CompareOrdinal so the check matches the query, instead of tightening the numeric parse, which would keep the mismatch.

Several test classes now need the same range setup and the same error text. So I'm moving code_hani out of one test class into this shared base as a protected helper, next to a protected hani_error constant holding the message. The tests should pin down two cases: "A" to "0004" is rejected rather than throwing, and "9" to "10" is rejected.